The behaviour scripts are full of casts that do nothing: a value already cast to float before being divided by another float, and results from `_EffectMaster_AddEffect` cast back to the exact effect type that was just passed in. Similar noise appears across the other behaviour files, such as casts on literal instruction IDs and animation indices. It makes the effect and timing code harder to read and keeps compiler and IDE warnings about redundant casts firing. I want these casts gone so the code reads cleanly, with no change at all in how effects spawn, fade or animate.

In this behaviour, the dark-overlay fade computes fDarkener as 0.10f plus iCounter over iStopAnimating. Both operands are cast to float, but once the divisor is a float, C# promotes the int numerator anyway. Dropping the numerator cast gives the same float division and the same result. That includes the odd case where iStopAnimating is zero, which would give infinity either way before Math.Min clamps it to 0.7f. I keep the cast on the divisor, because removing both would turn this into integer division and break the fade.

The other redundant casts wrap calls to `_EffectMaster_AddEffect`. One creates an orb as a SortedAnimated, and two create particles as _Effect_MovingAnimated. Each result is cast back to the type of the argument. Other behaviours assign its result straight to a SortedAnimated, which suggests the method probably returns the type of the effect it is given, likely as a generic. I still need to confirm that signature before I trust it. The `var _` discards are the case to watch. Their inferred type follows whatever `_EffectMaster_AddEffect` returns, so if it returns a base type, the code still compiles but means something slightly different. Since nothing reads `_`, that does not matter here. The explicit SortedAnimated declaration for xOrb would fail to compile if the return type were too broad, which is a useful check in itself.

I am doing this as one plain cleanup in place, not by adding wrappers or helper methods. The aim is purely to cut noise. The same sweep covers the other behaviour files: literal arguments to SendClientInstruction and SwitchAnimation, and comparisons against byInstructionID. Those literals are implicitly converted when the target parameter is byte or ushort. Nothing new needs a test. The thing to check is that the project compiles cleanly and that the overlay alpha and particle effects look the same in play.